The report/infographic view model no longer builds against the current shared libraries and settings constants. The enum members and the setting key it uses for the blood glucose unit, the therapy type, the country-restricted link variant and the stored therapeutic-approach/country value have been renamed, and several imported namespaces are no longer needed or clash. I want this view model to compile against the current names and keep working as before: the right glucose unit and therapy type are passed on, and French profiles still get the French-restricted links.

Right now the view model builds its report inputs from the app settings. It starts with BgUnit.MgPerDl and switches to BgUnit.MmolPerL when Settings.BloodGlucoseUnit is eBloodGlucoseUnit.mmolPerLiter. It reads a profile string under cSettingKeys.ProfileSettings.String.DIABETES_THERAPEUTISCHER_ANSATZ and passes it to GetRestrictedCountry. It also maps the patient's eDiabetesTherapyType.MDI to TherapyType.MDI and anything else to TherapyType.Basal. GetRestrictedCountry gives back eCountryRestrictedURL.Normal for empty input and eCountryRestrictedURL.French when the lowercased value contains "fr".

Every one of those member names is now out of date. The view models that change alongside this one show the same pattern. The glucose unit enum uses BasedOnMolarity and BasedOnWeight. Account store keys are spelled PASSWORD. eGender uses NotSpecified. So I'm fairly sure the shared enums and constants were renamed, and this file simply stopped compiling. The new names here are BgUnit.MgPerDeciliter and BgUnit.MmolPerLiter, eBloodGlucoseUnit.BasedOnMolarity, the CountryLocal profile key, TherapyType.Pen and TherapyType.Pump, and eCountryRestrictedURL.None and FR. I'm mapping them one to one so the behaviour stays the same. Mmol users still get the mmol unit, MDI still becomes the pen-style therapy type, and everything else becomes pump. I'm not rethinking the logic. A rename-driven break should not quietly become a behaviour change, so I'll keep the branching exactly as it is.

The setting key needs a bit more care. The variable keeps its German name, laDiabetesTherapeutischerAnsatz, but the value now comes from CountryLocal. That matches how it's actually used, since it only feeds the country check. I'll keep the local name for now so the change stays small. I still need to check that whatever writes this profile setting writes it under the same key. Otherwise every profile would read the default "" and fall through to None, and French users would quietly lose the restricted links.

For the usings, I'll drop UI.Core.Resources, UI.Core.Controls, IxraRel.Infographic, IxraRel.Therapy and Services.PCL.Storage, since nothing in this file needs them any more. I'll add an alias, UIEventService, pointing at Valrolin.mylife.Apps.Services.UIService.UIEventService. Another view model adds the same alias so it can write UIEventService.cLastValues. The name is probably ambiguous between a namespace and a type otherwise, and an alias settles that without fully qualifying every use. An alias is also less noisy than writing the long path at each call site, which one sibling file does for cAppProfile.

GetRestrictedCountry keeps its structure. A null, empty or whitespace value returns None, and a value containing "fr" (case-insensitively) returns FR. The default "" passed to GetProfileSetting still lands in the None branch. The check compares loPatientTherapy.DiabetesTherapyType directly, so a missing therapy record would still fail the same way it does today. I'm not touching that here.

Other files that reference these renamed members need the same update. Some are being updated alongside this one, and I'll do a full build to catch the rest. A test should pin down the mappings. BasedOnMolarity should give MmolPerLiter and any other unit MgPerDeciliter. MDI should give Pen and other therapy types Pump. For GetRestrictedCountry, empty or whitespace should give None, values like "fr" or "FR-fr" should give FR, and an unrelated country should give None. It would also help to check that a stored CountryLocal value actually reaches GetRestrictedCountry.